The filter tree in the query builder has three problems. An enabled child whose own SQL clause comes out empty still gets a joining AND or OR, so the composed WHERE text can end up with a dangling operator and become invalid SQL. When the children list changes, detaching removed child controls can throw or skip controls. And each refresh of a node allocates a new label font without releasing the old one, so GDI handles leak over time. All three should behave cleanly.

In the clause builder I walk `children` and, for each enabled child, emit AND or OR based on the child's operator once `subCount` is above zero, then append `GetSQLClause()`. An enabled child can still return an empty string, for example a group whose own children are all disabled. That empty clause still produces a joining operator, leaving things like "a AND " in the output. I'll call `GetSQLClause()` once per child, keep the result, and skip the child unless it is enabled and the clause is non-empty. The same stored string is then appended, so no clause is built twice. A test should cover a group with a disabled-only subgroup between two leaves and check that the output has no stray operator. It should also check that the first contributing child gets no operator.

In `children_ListChanged` I enumerate `flpChildren.Controls` and set `child.Parent = null` inside the loop. That removes the control from the collection being enumerated, which probably throws or skips the next control. Copying the controls into an array first and looping over the array avoids this. A test could remove two adjacent children at once and check that both are detached.

The header refresh replaces `lblFilter.Font` with a new Font each time and never disposes the old one. I'll hold on to the old font and dispose it after assigning the new one. The exception is when it is the same object as `pnlHeader.Font`, because then the label is still using the inherited parent font and disposing it would break the header.